Shape point strings such as "12.5,40" parse incorrectly, or throw, when the designer runs on a machine whose culture uses a comma as the decimal separator. Point coordinates need to round-trip the same way on every locale, so saved designs load identically everywhere.

Here the code splits each point string on ',' and, when it gets exactly two parts, calls double.Parse on each part with no format provider. That means it uses the current culture. Under a culture like de-DE, "12.5" is not read as 12.5. It is probably taken with '.' as a group separator or rejected. Also, the helper that writes points formats with a bare ToString(), so on such a machine it emits "12,5,40". That splits into three parts, and the entry is silently dropped. The separator ',' is fixed by the format, so the numbers must always use '.'.

I'm passing CultureInfo.InvariantCulture to both parse calls here. The sibling shape parsers get the same treatment, and so does the writer's ToString, so reading and writing agree. Changing the separator would break saved data. A test should parse "12.5,40" under a comma-decimal culture and expect Point(12.5, 40). It should also check that "1,2,3" is still skipped.